When an endless run ends, the boxes the player picked up during the run are never turned into rewards. The items and currency from those boxes should be credited to the player's inventory when the run finishes, the same way other in-game awards are.

FinishEndless today looks only at EndlessProcess.instance.Score. It compares it with the profile's EndlessBestScore and sets HasNewScoreRecord. The awards from the boxes dropped during the run sit in EndlessProcess.instance.DropedBoxAwards and are never granted. Crediting each box as it drops would scatter item grants across the run. Granting them once at the finish keeps a single point of payout. I'll add this as the first step of FinishEndless: the list goes through CommonAwardManager.Instance.CombineFreeGiftResource, probably so that repeated resources are merged, and the result goes to ItemManager.Instance.AddItems. I'll use DlogMoneyFlowReason.InGame and DlogItemFlowReason.None for logging, with the final flag false. I still need to confirm what that flag controls.

I also need to check that FinishEndless runs exactly once per run, or awards would be doubled, and that DropedBoxAwards is reset between runs. A test should end a run with known dropped boxes and check that the inventory grows by the combined amounts. It should also check that a run with no boxes grants nothing.